In FrmAmp02, when the system is not AdminPAQ (it uses admProductos), processing a product's planning rows fails. The query returns columns named CCODIGOPRODUCTO and CNOMBREPRODUCTO, but the rest of the routine expects CCODIGOP01 and CNOMBREP01, as on AdminPAQ. Both systems should give the same result. When an exception is caught, its message should also be kept for later use, not only shown in a message box.

The routine loads dtTodosDatos through ICLSDevuelveDts.DevuelveDTS. The query depends on OdbConnection.sTipoSistema. On AdminPAQ it selects M5.CCODIGOP01 and M5.CNOMBREP01 from MGW10005. On the other system it selects M5.CCODIGOPRODUCTO and M5.CNOMBREPRODUCTO from admProductos. The code after the load, including drBuscaRegistrosTMP, probably reads the columns by the AdminPAQ names, so on the second system the column lookup fails or returns nothing. The simplest fix is to alias the two columns in the select list as CCODIGOP01 and CNOMBREP01. That gives both branches the same schema without adding a branch to every downstream column access. The ORDER BY can stay on m5.CCODIGOPRODUCTO because it refers to the real column. I still need to check that PP.IDPRODU01 and ident are read the same way downstream.

The Catch block currently only calls MessageBox.Show. I will also store ex.Message in textoMSG, which is probably read by a caller or a later step to report what went wrong. A test should run the non-AdminPAQ path with existing PLANEA_PRODUCCION rows and confirm that dtTodosDatos exposes CCODIGOP01 and CNOMBREP01 with the right values. It should also force an exception and confirm that textoMSG holds the message.